In the category report's detail view, each row lists a figure's layer, but the layer name appears in the default text colour. Users cannot tell at a glance which drawing layer a row belongs to. The layer name should instead be shown in that layer's own pen colour; a layer whose colour index is 1 should show as red. This makes the listing easier to match against the drawing on screen.

Today the dialog used by CategoryReport fills its ListText control with plain text. Clicking CalcDetail switches it to one row per figure, and those rows carry the layer name with no colour, so the control's text holds no link to the layer's PenColor. To colour just part of a row, the text has to be written as rich text, setting the selection colour around the layer name as each row is added. That means changing the code that builds the detail text, which is probably in the report dialog, and converting the layer's vdColor (its ColorIndex) to a System.Drawing.Color. I would rather use the colour VectorDraw already resolves for the layer than write my own index-to-colour table. The grouped view and the inserted table should keep their current content, and the row text should not change, so the existing checks on totals and the "Yhteens" line still pass. Layers with no colour set, or set to ByLayer or ByBlock, still need a sensible fallback such as the default text colour.

In the test I set the active layer's PenColor to ColorIndex 1 before the two lines are drawn. I cast the control to RichTextBox and select the first character of the third line, which is the first data row after the title and the heading. Its SelectionColor must equal Red, compared by ToArgb because a named colour and an ARGB colour do not compare as equal.